The new-user test does not cover the photo. A user can be created and then reopened in the edit form, but nobody checks that a photo picked in the new-user form gets saved. The test should pick an image, save the user, and confirm three things: the database records the file name under the user's login, the image is copied into the users' image folder, and the edit form shows it. This matters because photo handling otherwise goes untested.

Right now UsuarioNovoESalvoELidoPeloEditar fills in name, login and password, saves, and then opens frmEditarUsuario by id. It only checks the text fields and the level combo. The photo button, btnBuscaFotoNovo_Click, opens a file dialog, and the tests have no way to drive an open dialog. The old helper only handled the Mono save dialog, and it looked for a combo whose text ends in ".pdf". So I am widening that shared helper into Dialogos.EscolherArquivo. It works on both Open and Save. It changes into the file's folder first, because the dialog remembers the last folder, which may belong to an already-deleted test. I am also switching the other tests over to it rather than writing a second one-off helper.

The program writes to a hard-coded C:\Devas\imagens\usuarios. On Linux that path is relative and lands in the current directory. TesteComBanco will make the temp folder the current directory and restore the old one on Dispose, so the file check on that path stays isolated per test. For the image I generate a 30×40 Bitmap into the test folder. The test should pin down three things: the foto column holds "maria.png" (the login plus the extension), the file exists in the users' folder, and picFotoUsuario in the edit form has a non-null Image after Show.